The example host reads a script file line by line and carries out each command: loading databases, loading layers, adding networks and nodes, and setting values. If any command fails at run time, the whole run ends in an unhandled exception. This happens when a number cannot be parsed, a network name is unknown, or a node is added before any layer is loaded. One bad line in a long script should not stop everything. The host should report which line failed and why, skip that line, and go on with the rest of the script.

Today the loop splits each line into words and dispatches on the first word. The branches are "database", "layer", "network", "node" and "value". Only the layer load is guarded, and that guard catches NodelayerLoadException alone and prints its message. Every other branch calls straight into the application with no protection. int.Parse on the channel words can throw. Indexing oNodeLayer.Networks with an unknown name probably throws a key-not-found error. Using oNodeLayer before any layer line has succeeded probably gives a null reference. oDatabaseService.Load and AddAsLegacyParameterOrUpdateParameterValue may throw their own exceptions too. Any of these unwinds out of the loop and ends the run. The user never learns which line caused it.

The simplest fix that covers every branch is one try around the whole dispatch for a single line, with a catch for Exception. The catch prints "Line ", the line number, ": " and the exception message, then the loop moves to the next line. I could add a targeted try/catch in each branch for the specific exceptions I expect. But that misses whatever the application layer throws that I haven't thought of, and it repeats the same reporting five times. Because the guard sits inside the per-line loop, a failure costs only that line.

I keep the inner catch for NodelayerLoadException around LoadNodeLayer. Its message is already meant for the user, and it is printed without a line prefix, so behaviour for that case does not change. Any other exception from the layer branch now reaches the outer catch. The order inside the try also matters. oLayerPaths.Add runs only after LoadNodeLayer returns, so a failed load does not add a path to the list or advance the layer id passed as oLayerPaths.Count + 1.

There are edge cases. If a layer load fails, oNodeLayer keeps whatever it held before, which is null or the previous layer. Later network, node and value lines then either hit the previous layer or fail one by one, each with its own line number. That is acceptable for an example host. The "not understood" message for unmatched lines stays as it is, inside the try. The "value" condition calls MakeParameter while the condition is being checked. Any exception from that call is now caught as well. If MakeParameter returns null, the line still falls through to "not understood". I add a short comment stating the skip-and-continue rule so it reads as deliberate.

A test should run a script where an early line fails and check that later valid lines still take effect. Good failing lines are a non-numeric channel, an unknown network name, or a node line before any layer. The output should hold "Line N: " followed by the message for each bad line. A failed layer load should still print only its own message and leave the layer list unchanged.